In the squall ride-out experience logic, the flag that checks for full sail is named "reefed", which means the opposite of what it tests. Its comment also only says "that setting". Anyone reading it could easily "fix" it the wrong way, so the code should clearly say that a squall counts only under full sail.

In UpdateRideOut the code compares ship.GetSpeedSetting() to Ship.Speed.Full and stores the result in a local called reefed. When a squall starts, s_rideValid becomes reefed && earning. On later frames the ride is voided if !reefed or the damage count from ShipState.ReadDamageCount has changed. The behaviour is right: only full sail counts. The trouble is the name, which says the reverse, and a comment that only refers to "that setting". I will rename the local to fullSail and reword the comment to say "under full sail". I will not flip the comparison to match the old name, because that would reward reefing, which is the opposite of the intent.

Since behaviour should not move, a test should pin it down. With ride-out the only XP source and gusts forced on, full sail at a 70° angle should earn at least 1 skill over 60 seconds. A ship on Half sail should earn 0 over the same span. In the Half case the wind intensity should be raised, so the hull is probably still loaded. That way the zero comes from the sail check and not from the stress check.